In the wv0614a date picker, switching the campus (vREGCONREG) does not update the adult-education setting used to build the day list (vDIA). After choosing a campus that is not adult-education, such as Sur, holidays like tomorrow still stay out of the list. The list should follow the campus actually selected.

When the campus changes, the For First loop over cursor H00ZM12 copies A3839RegEduAdu into AV46RegEduAdu. But the cursor only selects [RegConReg] from [RegInst], and the fetch fills only H00ZM12_A109RegConReg. So A3839RegEduAdu is never loaded from the row. AV46RegEduAdu probably keeps whatever stale value that attribute already held, and the day list is built as if the previous campus were still selected.

The fix is to read the real column. The cursor should select [RegEduAdu] as well. Case 10 of the fetch should fill a short buffer and a null flag (H00ZM12_A3839RegEduAdu, H00ZM12_n3839RegEduAdu), declared and initialised like the other cursor buffers. The loop then assigns both before copying into AV46RegEduAdu. Recording wasNull keeps a NULL column from being read as a real value.

The test should start on a page where tomorrow is stored as a holiday and is left out of vDIA. It should then post the campus change to "2" and check that tomorrow is now listed.